CSTA universal failure messages carrying an operation error do not match the ECMA-323 wire format. The operation error appears as an element named "Item" instead of "operation", so other CSTA peers cannot read it. Messages should use the standard element name in both directions.

On `UniversalFailure.Item`, the first `XmlElementAttribute` passes "operation" as the element name. It then also sets the named property `ElementName="Item"`, which overrides it. As a result, `XmlSerializer` writes an `OperationErrors` value as an `<Item>` element. When reading, it probably does not map an incoming `<operation>` child to `OperationErrors` at all, so the failure reason is lost or left unset. The other choices, such as "performanceManagement", "privateData" and "privateErrorCode", do not set `ElementName` and serialize correctly.

The fix is to drop the named `ElementName` so the positional "operation" name applies. I don't want to rename the property or add a new mapping. The same mistake sits on many other choice properties across the CSTA types, so I am fixing all of them together rather than this one alone. A test should serialize a `UniversalFailure` holding an `OperationErrors` value and check that the XML contains an `<operation>` element. It should also deserialize standard CSTA XML with an `<operation>` child and check that `Item` comes back as `OperationErrors` with the same value.